When a table has more than 510 columns and every column is a match column, the wide-table upsert path fails. That path builds a separate update MERGE, and with no non-key columns left to assign, the update has nothing to set. The statement that comes out is invalid, and the whole upsert errors out before any rows are inserted. Such tables should still upsert correctly: new rows go in, and matched rows are left alone, since there is nothing to update.

Above 510 columns, the current code splits the upsert in two. It builds an update MERGE in localTextBuffer6 and an insert MERGE in localTextBuffer7. Both use the same ON condition, which is localTextBuffer1 if it is non-empty and otherwise localTextBuffer2. The SET assignments come from localTextBuffer3. When every column is a match column, localTextBuffer3 stays empty. The update MERGE then ends up with an empty SET list, and parsing or executing it probably fails. It always runs first, so the insert MERGE never gets a chance to run.

I'll gate the update query on localTextBuffer3.GetLength() > 0. When the buffer is empty, localSQLQuery1 stays null. Inside the try block I create and execute the statement only when the query is non-null. The insert MERGE then runs as it does today. I could instead stop building localTextBuffer6 in the first place, but its construction sits just above. Checking the SET buffer where the query is created keeps the change small, and it ties the condition directly to the cause. I'm also updating the comment on the >510 block so it records why the update step can be missing.

Because localIDataStatement1 and localIResultSet1 are reused for both statements, skipping the first one leaves them null until the insert assigns them. Whatever cleanup runs after the try should still work, but it needs a look to confirm it handles a statement that was never created. A test should use a table with more than 510 columns, all of them match columns, and check that new rows are inserted without error. A second case with non-key columns should still show matched rows being updated.